The configuration constants (the global AES key, user data folder, preferences file name, catalog folder and version file, integrator-version flag) can only be reached through a static class. Consumers cannot receive them as a dependency or swap them in tests. They should be injectable.

Today ConfigSettings is a static class, so callers read GlobalAESKey, UserDataFolder, PreferencesFileName, CatalogFolderPath, CatalogVersionFileName and IsIntegratorVersion directly off the type. A static class cannot implement an interface or be instantiated, so nothing can take these values through a constructor or substitute fake paths in a test. I will drop the static modifier and have the class implement an IConfigSettings interface. The interface members are implemented explicitly and simply forward to the existing static members. That keeps every current static call site compiling, instead of turning all members into instance members and rewriting every caller at once.

Removing static makes the class instantiable. I still need to check whether it holds extension methods, because those only compile inside a static class. Elsewhere I have to declare IConfigSettings with these six read-only members, probably register ConfigSettings with whatever container the app uses, and move consumers to the interface over time. A test should check that each member read through IConfigSettings returns exactly the same value as the matching static member.